The public XML loading API in the core serializer helper has an overload that takes an XmlReader and shares its name with the stream-based loader. Callers can't easily tell the two apart. That overload should have a clearer, distinct name that says it reads from an XmlReader, following .NET casing conventions.

Right now the stream-based loader creates an XmlReader over the stream and passes it to LoadObjectsFromXML<T>(XmlReader, bool). That method then builds SerializerSettings and deserializes. The shared "LoadObjectsFromXML" name hides which input each overload expects, and the all-caps "XML" doesn't fit .NET acronym casing. I'm renaming the reader overload to LoadObjectsFromXmlReader<T>. The name now states the input type, and overload resolution no longer has to separate stream and reader calls. I'm not adding a forwarding alias under the old name, because that keeps the ambiguity I'm trying to remove.

Inside the file, the only call site is the stream loader, and it has to call the new name. The signature and body stay as they are, including the isData contract: it must match the save so member selection lines up. Because the method is public, I'll search the project for other callers of the old reader overload. A simple round-trip test should confirm that saving and then loading through both the stream path and the reader path gives equal objects with the same isData.